Several language problems show up together. A Russian, Norwegian, Polish or Swedish device that reports its country along with the language (for example ru_RU) reads as English. Choosing a language in game is ignored once an override locale is set. Loading a scene with a locale drops the requested bundle override. Asking for a scene's locale when one is already loaded fires the finish callback twice, and it keeps a bundle from the wrong locale. Players should get the language they chose or the one their device reports, and each load should finish exactly once.

Right now `SceneManager.LoadSceneWithLocale` calls `LoadLevelWithLoadingScene(sceneRef)` when an override locale other than "en" is set, so the caller's `bundleOverride` never reaches the load. In `LoadCurrentLocale`, the "Scene already loaded" branch only checks that `sceneLocaleObj`'s name contains the scene name. It invokes `loadFinishedCallback` and then falls through into the normal load, which probably calls the callback a second time. It also treats an Italian bundle as good enough for a request in English. I will pass `bundleOverride` through. I will add `yield break` after the callback. I will make the early-out also require `localeBundle.name == locale.ToLower()`, since the bundle takes its locale as its name when it loads. The new condition reads `localeBundle.name`, so I still need to confirm that `localeBundle` is always set whenever `sceneLocaleObj` is.

The `CurrentLocale` setter only writes PlayerPrefs "locale". The getter lets `OverrideLocale` win, so a language picked in game has no visible effect while an override exists. When `OverrideLocale` is non-null I will set it to the same value. That is simpler than reordering the getter's priorities.

In `NativeBridge`, the Android switch only matches bare "no", "pl", "sv" and "ru". I will add the no_NO, pl_PL, sv_SE and ru_RU cases and update the comment.

The tests should pin down several things. With an "it" override, a scene load brings in the -it controller. A repeat `LoadCurrentLocale` calls the callback once and keeps profileselectscene-it. Requesting "en" for that scene does not reuse the Italian bundle, and `sceneLocaleObj` ends up null. The locale test should check that ru_RU.UTF-8 reads "ru" and that setting `CurrentLocale` to "it" under a "de" override reads back "it".